Looking up an employee's id by device code doesn't give the caller the right id: asking for code "101" leaves the variable at whatever it held before instead of Asha's id. The lookup should return the matching employee's id, and 0 when no employee has that code, so callers can trust it.

The existing test in DeviceEmployeeTests preloads Id with Ravi's id, calls DM.GetEmployeeIdByEmployeeDeviceCode("101", Id) and asserts Id is still Ravi. Code "101" belongs to Asha, as the getEmployeeIdbyDeviceCodeForWeb check right after it shows. So the test is pinning the faulty behaviour: the out value is never written back. The likely cause is that the parameter is passed ByVal, or that the routine never assigns the value it reads. That still needs a look in DM before I change it. Fixing the routine so it fills Id is better than having callers switch to getEmployeeIdbyDeviceCodeForWeb. That routine needs an error object, a company and other extra arguments.

The test should pin two cases. A known code should yield Asha. An unknown code such as "909" should yield 0. The lookup should probably set 0 explicitly when nothing matches. Because Unknown starts at its default of 0, though, the test cannot tell a reset from an untouched value. Id now starts at its default, so a passing check really proves the routine wrote Asha's id. The later call to getEmployeeIdbyDeviceCodeForWeb reuses Id and keeps its own assertions.